The gear-collection code in the ablator decal mod is hard to follow because of its terse local names. The MeshFilter loop calls its filter `f` and its renderer `f0`. The skinned loop uses `P` for per-bone world matrices and `bw` for each vertex's heaviest bone. The body-assignment loop uses `o2` for a body index. Readers keep having to work out what these hold. They should be renamed to say what they are, with behaviour left exactly as it is: same gear pieces, same skinning, same winding choice, same bodies and logged counts.

The code builds a list of gear pieces from a part in two loops. The first goes over MeshFilters. It skips any with no mesh or renderer, a disabled renderer, an inactive GameObject, an unreadable mesh, or an AblativeDecalTilesMarker. It then transforms a copy of the vertices by localToWorldMatrix and flips winding when that matrix's determinant is negative. The second loop goes over SkinnedMeshRenderers. When the bone, bindpose and weight arrays line up, it skins on the CPU using one matrix per bone: the bone's localToWorldMatrix times its bindpose, or the rigid matrix if the bone is missing. It also picks each vertex's heaviest bone, with ties going to the lower slot. Later, each triangle is given a body per bone per piece through the boneBody map.

Nothing here is broken. The problem is the names. `f0` for a Renderer next to `f` for its MeshFilter hides which is which. `P` and `bw` say nothing about holding bone matrices and main-bone indices. `o2` is an out variable that is really an index into `bodies`. I will rename them to `mf`, `r`, `boneMatrices`, `mainBone` and `bodyIndex`. The other file is getting the same kind of cleanup: `set` becomes `result`, `worldDec` becomes `decalToWorld`, and `hr`/`hl` become `hostParent`/`hostLayer`. I want both files to read the same way.

I could also split the long one-line conditions or pull the heaviest-bone ternary into a helper, since the code invites it. But that changes structure, and any slip in the tie-breaking would quietly change which bone a vertex follows. A pure rename keeps the change easy to review and the behaviour provably the same.

One scope point needs care. In the MeshFilter loop, the renderer becomes `r`. The skinned loop's foreach variable is also called `r`. C# allows this because the two loops are sibling scopes, so neither declaration covers the other. I still need to check that nothing after the first loop, in the same enclosing block, declares an `r` that would then clash. Likewise, the inner loop's `bone` variable and the skinned loop's `bone` array already sit in separate blocks today, and renaming `o2` does not touch them.

Every use has to move with its rename. That includes the expressions passed into the GearPiece initializer: the renderer given to GearTriangles and the matrix whose determinant picks the winding for skinned pieces, which is `boneMatrices[0]` when skinned and `rigid` otherwise. It also includes the `Bone = mainBone` field and the TryGetValue out target, which now sits inside the chained assignment `boneBody[bone] = bodyIndex = bodies.Count` followed by `owner.Add(bodyIndex)`. Comments already describe behaviour rather than the old names, so they can stay.

A test should compare output on a part with both rigid and skinned gear. The test part should include a mirrored transform with a negative determinant, a skinned mesh with a null bone, and vertices with tied weights. The vertex positions, triangle order, per-triangle owner indices and body count should come out identical. The gearFaces, gearBodies and gearSkinned counts in the log line should match as well. Beyond that, a clean compile is the main check that no old name was missed.